On the payment vs order details report, and on similar report screens, picking a company can leave the branch list empty. This happens when the combo is bound and ValueMember is assigned after DataSource. Branches should load as soon as a real company id is available, so users aren't left with nothing to choose.

Today cmb_company_master_SelectedValueChanged handles only SelectedValueChanged. It loads branches only when IsNumeric(cmb_company_master.SelectedValue) is true, because the comment notes SelectedValue can be a DataRowView while DataSource and ValueMember are still being assigned. The guard rightly skips that early call. The problem is that nothing probably calls the handler again once ValueMember is set and SelectedValue becomes the numeric id, so the initial branch load can be missed entirely. I could reorder the binding so ValueMember comes before DataSource. That would mean touching every form's load code, and it relies on event-ordering details that are easy to break again.

Instead I'll also hook ValueMemberChanged on the same handler. The existing numeric guard still filters the non-id calls, so an extra call costs only a second branch load when both events carry a valid id. The same gap exists in the sibling report forms, so each gets the same handler wiring. A test should check that after binding, the branch combo holds the first company's branches without any user selection.